The "setprefs" element in the cabin is created through the clickable-button helper with no click action. That makes the helper carry a special case for a missing handler. The element should be a plain, non-interactive image, and every button made by the helper should always get a real click listener.

Right now `button(parent, name, onClick)` adds an Image and only attaches a Button with a listener when `onClick` is not null. The one caller that passes null is the cabin's "setprefs" entry. Since the helper skips the Button in that case, "setprefs" only gets an Image anyway. So the null branch exists only to let a purely decorative element borrow the button helper. I'd rather make the call site say what it means. I'll build "setprefs" with `add(cabin, "setprefs")` plus an Image component directly, and make `button` always add a Button and register the listener.

This keeps "setprefs" exactly as it is today, a GameObject with an Image and no Button. The edge case to check is whether anything else calls `button` with null. That still needs a look, and if one exists it should also switch to the `add` pattern. A test should confirm that "setprefs" has an Image but no Button, and that the other cabin buttons still invoke `tutorial.closeTutor`.